When resizing a memory stream's buffer fails, the stream currently loses its existing data: the old memory is leaked and the stream ends up with no buffer and a zero length. A failed resize should instead leave the original buffer and its length intact, so the caller can keep using the data it already had.

Today ResizeBuffer zeroes the length at offset 4 so no reader sees the new size early. It then writes realloc's result straight back into the pointer at offset 12. When realloc returns null, that assignment overwrites the only reference to the old block. The memory leaks, and the stream is left with a null pointer, length 0 and position (offset 8) 0. The doc comment describes this as the intended result, but it means one failed allocation throws away perfectly valid contents.

I'll capture the old length before zeroing it and put realloc's result in a local. Only on success does it go into offset 12. On failure I restore the old length, still set the position to 0 and return 0. The pointer field is never touched, so the old buffer survives. Zeroing the length before reallocating stays as it is, to keep the ordering guarantee. The nSize of 0 path, which frees the buffer and leaves null, is separate and stays unchanged. I'll update the doc comment to match. Callers that check for a null buffer after a 0 return probably need a look. A test should force realloc to fail and check three things: the return value is 0, the pointer and length equal their earlier values, and the position is 0.